Saving a BusinessUnit that was loaded elsewhere and arrives detached always inserts it as a new row. This duplicates existing business units instead of updating them. Saving an already-persisted unit should update its row, and only genuinely new units should be inserted.

In `BusinessUnit.Save`, I check whether `dbContext.Entry(Entity).State` is `Detached`, and if so I call `dbContext.BusinessUnits.Add(Entity)`. That covers an entity this context already tracks. It does not cover an entity that was read in another context, or built from posted data with its `Id` filled in. Such an entity is detached here, so `Add` marks it as new and the save inserts a second row. The stored id tells the two cases apart: `Entity.Id > 0` means an existing row, so I set the entry's state to `Modified`, and otherwise I keep `Add`. I prefer this to querying the database first because it saves a round trip. `Modified` writes every column, which fits a full entity coming back.

One edge case: if the context already tracks a different instance with the same key, marking this one `Modified` probably throws. That case still needs a look. Tests should check three things: a detached unit with an existing id is updated and the row count stays the same, a unit with id 0 is inserted, and a tracked unit is not re-added. The existing SaveChanges-count comment still applies.